The recharge activity hub's campaign pages show only a campaign's name and description. Players cannot see the rules the server sends for a campaign, such as the diamond amount each reward needs. They also have no way to claim a reward from the page. Each page should list every rule with its diamond threshold. A rule not yet taken should have a claim button, and a rule already taken should show as taken. The page should update when the server answers a claim or resends the campaign, so players can act on these campaigns from inside the game.

Today `RechargeOpteratorActivity.SetType` stores the type and calls `SetupUI`. That method fills the name and description labels from `data.m_info` and ignores `m_ruleInfoList`. The page also never hears from the server after it is set up, so it could not refresh even if it showed rules. My plan is to subscribe to `Game.Sig.OperatorActivity`'s activity and reward-ack slots in `Awake` and unsubscribe in `OnDestroy`. On either signal for this page's type, I rerun `SetupUI`. I could update only the claimed row from the ack, but rebuilding from the refreshed data is simpler and keeps the `Get` and `Geted` states honest.

For the rows, I use the first child of `Rules/Grid` as a template. I reuse existing rows, add clones with `NGUITools.AddChild` when there are more rules than rows, hide leftover rows, and reposition the `UIGrid`. If the grid is missing or has no template, the method returns early. Each row is named after its rule id, which gives tests and callers a stable handle that does not depend on order. The condition text is formatted from `rule.m_diamon` through the locale text. Clicking `Get` sends `U2GS_GetChargeOrUseGift` with the page type and rule id. I expect the server to refuse a rule the player has not reached; the refusal message the player sees probably comes from existing handling, which I should confirm.

The test enters the world as a fresh player. It waits until the role creation time is set and game time has moved past it, so the new-player campaign tabs appear. It then checks all five tab labels, opens "Spend and win" at index 4, and asserts that rules 1 and 2 read "300 Diamonds" and "1000 Diamonds". Finally it claims rule 1 and waits for "Could not take the reward". The test lives outside `RechargeWelfareTests`, so `Tabs` has to become internal. I still need to check that `Child`, `Click` and `Text` are reachable from there as well.